The messaging client mixes up how it measures time. Heartbeat acks and queue-time calculations treat "sent" as seconds counted from year 1, but the wire field and the expiry check should use seconds since the Unix epoch. So time-in-queue comes out wrong and may never reach the message that is actually sent. Separately, persistent ids come from the current tick count, so two ids made within one clock step can be identical. I want Unix-epoch seconds used throughout and every persistent id unique and increasing.

Today GetNextPersistentId returns DateTime.UtcNow.Ticks as a string. The clock does not move on every call, so two acks or messages created back to back can get the same id. The sent-time handling has a different problem. The heartbeat ack sets Sent to Ticks/10000000, which is seconds since 0001-01-01 rather than the Unix epoch. The send path subtracts Sent from the same year-1 count. These values agree with each other, but not with a protocol field that is meant to hold Unix seconds. The send path also builds a new DataMessageStanza from packetInfo.Protobuf before it reads Sent. If the code after that writes the queued time onto dataMessage, which the comment about Queued suggests, the write probably lands on the copy and never reaches the packet that goes out.

For ids I will keep a lastPersistentId field and return Max(now ticks, last + 1). Ids stay tick-based decimal strings, so Initialize can still parse and sort them as ulong. They also increase strictly even when several are made in one tick or the clock steps backwards. I prefer this over adding a counter suffix or a GUID, because either would break the numeric parse and the ordering. The field starts at zero, so the first id is simply the current tick count.

For time, I will use DateTimeOffset.UtcNow.ToUnixTimeSeconds() both when setting Sent on the heartbeat ack and when computing timeInQueue. I will cast packetInfo.Protobuf directly instead of copying it, so any change made to dataMessage reaches the real packet. The TTL expiry check elsewhere compares (sent + ttl) seconds against ticks and has to switch to Unix seconds at the same time. So does the test helper that builds stanzas with a given age. Tests should check that TTL expiry works with Unix-second Sent values, and that two ids generated one after another are distinct and increasing.